The constant on Game1 that holds the screen width is named in a different style from the project's other multi-word names. It is being renamed, and every screen that centres its menu items or text on it has to follow, or the build breaks. The title menu is one of these screens. Its items, layout and behaviour should stay exactly as they are: the same five entries, each centred horizontally at the same heights, firing the same events. The rename should not change what players see or how the menu navigates.

The title screen builds its five cMenuItem entries in a fixed array: Arcade Mode, Multiplayer, Options, Credits and Quit. Each one is placed at an X of Game1.SCREENWIDTH/2, at Y values of 340, 400, 460, 530 and 590, and each is wired to a MENUEVENT, with ME_NONE as the secondary event. Once Game1 exposes the width as SCREEN_WIDTH, all five references here stop compiling. The fix is to point them at the new name and leave the arithmetic, the Y values, the labels and the events as they are.

I could keep SCREENWIDTH on Game1 as an alias so that files like this one need no edit. I'd rather not. Two names for one value invites drift and would undo the reason for the rename. A clean rename makes the compiler list every call site for me. The sign-in screen also centres its title and player lines on the width and needs the same edit. Other screens probably do too, so I'll search the whole project rather than trust the ones I remember. Since this is only a rename, the value itself, and with it every centred position, should come out the same.

For tests, the menu suite should pin the title screen's item texts and their order, and check that the screen is reached after the splash. It should also cover navigation: Down and Up move the selection and wrap past either end, Enter on the third item opens Options, Escape returns to the title, and the Credits entry round-trips back as well. These checks would catch it if I accidentally reordered an item or swapped an event while editing these lines.